Calling Stop on a linear motor while it is homing does not actually cancel the homing. The calibration routine carries on after the stop, so the axis can start moving again and an origin may still get set. Stop should abort homing the same way it aborts any other motion. Once stopped, the axis should not move any further, and the motor should not report itself as calibrated. This applies to the single-axis motor and to the interpolated pair.

Both homing implementations, the single motor and the interpolated pair, jog back off the sensor and then call WaitForMotionCompleted. They ignore its result and go on to check only CanMotorMove before the next step. After GoToHomeSensor returns, the outer calibration routine again checks only CanMotorMove. A user Stop ends the current jog, but nothing treats it as an abort, so the sequence continues with the next move and can finish by setting the origin. The fix folds the stop into the existing "guardian" checks rather than adding a separate cancellation path. After the back jog, the result of WaitForMotionCompleted is checked together with CanMotorMove. After GoToHomeSensor, StopRequested is checked alongside CanMotorMove, and on a stop the routine calls CompleteMotion and returns before any origin is written. Relying on StopRequested and the wait's result keeps the existing structure intact. I still need to confirm that StopRequested stays set until Calibrate has returned.

In the controller tests I want a helper that exercises both motor types. It moves the axis off zero and runs Calibrate(2000) on a background task. It waits until the motor reports Moving, then calls Stop and waits for the task. While this runs, it tracks the lowest position seen through NewMotorDataReceived. After a short pause, the X counter read from the controller must equal that lowest position, meaning nothing moved after the stop, and Calibrated must be false. A normal Calibrate then runs after the helper to show that homing still succeeds. Separately, Send now returns false at once when not connected, and its wait loop also exits if the connection drops. That way a command sent before connecting is refused and never executed later, and the raw-command test checks exactly that.